On the building detail dialog, tapping the instant upgrade button always sends the gold-paid upgrade request to the server, even when the player has less gold than the price the dialog shows. The player gets no useful feedback and no way to top up. Elsewhere, such as the instant finish of a running job, a gold shortage opens the "not enough gold" screen instead. The instant upgrade should do the same: without the gold the dialog shows, open the gold shortage and send nothing. With enough gold, it should upgrade and close the dialog as it does now.

Right now the instant upgrade button's click handler is a lambda in the mediator's setup. It calls CityProxy.InstanceUpgradeBuilding for the slot and closes the view on success. Nothing checks the player's gold first, so a player who can't pay still sends the request. The summary comment says only that instant upgrade pays gold, with no gold shortage, so the two paths behave differently. The fix is to check the gold locally before sending the request.

I'll move the handler into its own method, next to Upgrade, since a guard plus an early return reads badly in a lambda. The method gets the Building for _slot from CityProxy and works out the price with GetInstantBuildRuby(b.name, level + 1). That is the next level, the same one the dialog displays, so the check matches the shown price. The method asks PlayerProxy.IsEnoughGold about that price. If the gold is short, it calls App.GUIMgr.OpenGoldNotEnough and returns. Otherwise it makes the same request and closes the view on success, as before.

One edge case: b is probably never null here, because instant upgrade is only offered for a building the dialog already shows. I'll keep the existing success-only close. When the gold is short the dialog stays open under the shortage screen, which seems right. I'll also update the class summary so it mentions the shortage. A test against the server should pin down the main behaviour. It should show that a successful instant upgrade takes exactly the gold in the detail's lblGold and no food, leaving the other resources alone. A gold-shortage case opening the shortage dialog, with nothing sent and the level unchanged, would be worth covering too.